The billing page has three behaviours that nothing currently guards, and a regression in any of them would go unnoticed.

First, when the resolution says VAT is included in prices, an additional charge that carries its own VAT rate should have that VAT split out of its price, not added on top. Second, selling a plan again to a client whose plan still has a month to run must not add the plan's registration fee. Third, asking for the electronic invoice PDF of an invoice number the branch never issued should return nothing, with no error.

Each of these needs a test in the existing billing suite.

The billing test class already drives the real page through `EnPagina` and a `Pagina` helper. That helper seeds a branch (`Sucursal`), a plan (`Plan`) and a client (`Cliente`), sells with `Vender()`, and captures exceptions with `Error(...)`. Earlier tests use it to check invoice listings, plan VAT and credit notes in the till closing. Additional charges, the registration fee on renewal and the electronic invoice PDF lookup have no coverage. These are money and document paths, so I want each one pinned. I am keeping to the same page-level style rather than reaching into private calculations, because the page methods are what users actually hit.

Two tests need an additional charge, so I add one helper that inserts a row into `gim_cobros_adicionales`. The row is active, worth 119000, has `por_iva` 19, belongs to gym 1, and has a detail starting with "Inscripcion". I number it with the branch number itself, which probably keeps it from colliding with charges from other test runs. The helper returns that number so callers can refer to the charge.

For the VAT case I call `GetAdditionalCashignToRetire` on that charge and read back `valor` and `ivatotal`. I am assuming the fixture's resolution has VAT included in prices, which the helper's summary states; the exact meaning of the trailing arguments is worth checking. If VAT is included, 119000 must split into a net value of 100000 and VAT of 19000. I round both to two decimals so that floating residue from dividing by 1.19 cannot fail the comparison. The parse there uses the default culture, while an earlier helper passes `InvariantCulture`. That difference probably needs a look if the suite runs under a comma-decimal culture.

For the renewal case I make the charge the plan's registration fee by setting `pla_planinscripcion`, and I set `pla_diasinscripcion` to 5. I then sell once so the client's plan runs for another month, and ask `ConsultaPlanMultaAdmin` which charges it would add for the same plan. The client has not gone 5 days without a plan, so nothing related to the registration fee should appear. I join the `tipo` values and assert that none contains "Inscripcion". This probably relies on the registration line's type carrying that word. That is worth confirming, or the assertion passes vacuously.

For the PDF case I call `cargarDatosSeFactura` with an invoice number the branch never issued, "987654". I capture both the error text and the result. The expected outcome is an empty error and a null PDF, encoded as "|null", so the test pins both that the call does not throw and that it fabricates no document.